Every caller of XMLDataHelper.Parse has to cast its result to int or string, even though the default value already says which type is wanted. These casts clutter the data loaders, and a wrong one only fails at runtime. Callers should get a correctly typed value directly.

Right now every loader, including LoadFromXML here for AttrStringID, the per-level values, Add1 and Add2, wraps XMLDataHelper.Parse in an explicit (int) or (string) cast. That means Parse hands back a loosely typed value, probably object. Any mismatch between the cast and what the helper actually produces would surface only as a runtime cast failure while loading data. Every call already passes a typed default, such as 0, 1 or string.Empty. I plan to let Parse take its return type from that default, probably as a generic method, rather than adding separate per-type methods. With that in place, each call site only needs its cast dropped.

The fallback behaviour must stay the same: a missing attribute still yields the given default. The helper rework and every other caller across the project, including calls written as Helper.XMLDataHelper.Parse, need updating together. A test should check that a missing attribute returns the default, that a numeric attribute comes back as an int, and that a string attribute comes back unchanged.